After a licence is installed while the application runs, the licence settings saved afterwards still show the licence that was read at start-up. The licence value is cached for the whole life of the process, so new licences only take effect after a restart. After an install, the next licence read should reflect the licence as it now is, without restarting.

Today the `License` getter keeps the first successful result in a static field and returns it on every later call. The native read `finGetLicense` is always called with its refresh flag set to false, so even a fresh read does not ask the native side to refresh. In `LicenseManager`, the install path builds a new `LicenseSettings` and calls `CopyFrom(LicenseAPI.License)`, which therefore copies stale data. I don't want to drop the cache or always pass true. Many callers read the licence, and each uncached read goes through the native call and its retry loop. Invalidating on demand is cheaper.

So I'm adding a public `Refresh` that clears `license` and the cached `features` and sets a static flag. The next read passes that flag to `finGetLicense`. I clear the flag only once a read succeeds, so if the read fails, the flag is still set for the next attempt. I probably need to check what the getter falls back to when all attempts fail, and whether that fallback is cached. The static state has no lock, so concurrent reads during a refresh also need a look. `LicenseManager` should call `Refresh` just before `CopyFrom`. I'm also making `CopyFrom` tolerate null feature entries on the freshly read licence. Tests that touch shared static settings get the `FactorySettings` collection so they don't run in parallel. A test should check three things. First, repeated reads return the cached object. Second, after `Refresh` the native read gets true once. Third, the read after that gets false again. This probably needs a seam around the native call.